The roof explorer has two problems. After a refresh, or after whatever event rebuilds the view, the highlighted roof selection can be wrong. It reflects the roofs from the previous build rather than the ones just built, so items go missing or are mismatched until the next refresh. Separately, every icon the explorer loads leaks a GDI bitmap handle, and in long sessions this can exhaust GDI resources. The selection should always match the current view, and loading icons should not leak handles.

In both RefreshExplorer and the other rebuild path, FillSelectedWallsCollection runs before BuildView. That handler's own comment says so: the selection is computed before BuildView, so it uses the roof count from the previous build. When roofs are added or removed, the selected-walls collection is sized against stale data, and ChangeViewSelection then applies that stale selection to the new view. The fix is to fill the selection after BuildView in both places, still before ChangeViewSelection, and to update the comment to match. In RefreshExplorer, BuildView only runs when IsVisible is true. When the explorer is hidden, the selection is simply filled against the existing view, which is no worse than before. I should check whether FillSelectedWallsCollection depends on anything BuildView resets. The comment suggests it only needs the roof count, so that probably holds.

GetImage calls GetHbitmap on a temporary Bitmap and passes the handle straight to Imaging.CreateBitmapSourceFromHBitmap. Nothing deletes the HBITMAP, and nothing disposes the Bitmap. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed right away. I'll wrap the Bitmap in a using block and delete the handle in a finally block through a gdi32 DeleteObject P/Invoke, which needs System.Runtime.InteropServices. Freezing the BitmapSource or caching icons are other options, but they don't address the leaked handle itself.

A test should check that after a rebuild that changes the number of roofs, the selection matches the new roofs. It should also check that the process GDI object count stays flat when icons are loaded many times.